The GV17 users blacklist editor hard-codes the 64-character entry limit in two places: typing and pasting. Other user controls hard-code lengths and buffer sizes too. The limit should come from one authoritative definition tied to the blacklist data, so it cannot silently drift between input paths.

Right now the blacklist control sets the edited TextBox's MaxLength to a literal 64. In the paste handler it separately checks whether a cell's text is longer than 64 and, if so, truncates it with Remove(64). The comments already say the two must match ("Same 64-character limit that paste applies"). Nothing enforces that, though. If the firmware's entry size changes, someone has to find both literals. I'd rather reference a single length constant on Gv17UsersBlacklistData, which owns the data layout, than keep the comment promise. The admins control gets the same treatment with a TextAckLength constant on Gv17UsersAdminsData, and the 10000-byte old-admins buffer should use Gv17ReadWrite.ConfigurationSize.

Behaviour should stay identical if the constant equals 64. The paste comparison is strictly greater-than, so a 64-character value is kept whole and anything longer is cut to its first 64 characters. A test should pin that boundary. It should also check that the typing limit and the paste truncation agree.